Reaching a level's target pays the coin reward more than once. The reward should be paid exactly once, 2 seconds after the counter hits its threshold, even when one long frame covers the whole wait. Otherwise the saved "Dollar" total grows by several rewards.

Each frame the script checks the counters. Once Level4info is at least 4, it starts PleasewaitLevel4 with nothing to stop it starting again on the next frame. Both PleasewaitLevel4 and PleaseWait set LevelCleared only after the 2 second WaitForSeconds. So every frame during that wait starts another coroutine, and each one later adds its 600 or 1000 coins to the PlayerPrefs "Dollar" value. A single long frame makes this visible: every pending wait that has run out resumes within that frame and pays.

I will set LevelCleared before the yield in both coroutines and gate the Level4info check on LevelCleared being false. The condition in front of PleaseWait probably needs the same check, so I want to look at it. This is simpler than keeping coroutine handles or stopping duplicates. In PleaseWait, the timeScale drop still has to stay after the wait, because WaitForSeconds runs on scaled time.

LevelPassedScript has the same pattern across its three thresholds, so it gets the same fix. The shared test should advance one long frame past the wait and assert that "Dollar" rises by exactly one reward.